The trade adapter event handlers in the data center classes name their payload parameters `obj`, probably the default that the IDE generates. With that name, handlers such as the trade and connect callbacks are hard to read, because a reader cannot tell from the name whether the value is a trade, an order or an address. Each parameter should be named for what it carries. Behaviour must not change.

In this file, `TradeAdapter_OnConnected` takes a string called `obj` and does not use it. It waits 2 seconds and then calls `Request(account, "OnConnected")`. `TradeAdapter_OnTradeChanged` takes a `TransactionInfo` called `obj`. It returns early when the value is null or its `OrderID` is empty, logs the order, symbol, side, offset, price, volume and execution fields, and then calls `OrderFilledOperate` on a pool thread after a 50 ms sleep. I'll rename the string to `address` and the transaction to `trade`, and update the null and `OrderID` guard, the interpolated log string and the call inside the `Task.Run` lambda to match.

This is a rename only, so the delays, the guard, the log text and the threading stay exactly as they are. The handlers are private and are probably attached as method groups, so subscriptions should be unaffected. That still needs a check on any place that subscribes by name. The same `obj` pattern shows up in sibling handlers in the asset, position and trader-wrapper classes (`order`, `execOrder`, `inited`), so I'll rename those in the same pass to keep them consistent. There is no new behaviour to test. A build plus the existing tests should confirm that no reference to `obj` is left behind and that fills still reach `OrderFilledOperate`.